The document line-type enum has renamed its comment member (and a few others), and the importer still uses the old comment name, so it no longer builds. Imported reference rows must stay comment lines and must keep being excluded from packaging fees.

Right now the importer loops over the rows of `dt` and, for each one, builds a comment line whose description reads "Rif. PF" plus the article code, the DDT number and the date formatted as dd/MM/yyyy. It sets `TipoRiga` on that line to `TipoRigaDocumento.Commento`. Further down, `ImpostaCONAI` runs only when `mFamiglia` is `CicloAttivo` and `TipoRiga` is not `Commento`. The enum member has been renamed, so both references break the build. The same rename reaches `ImpostaVolumeArticoloDaImportazione` and the operative-document code, and `Normale` and the kit and bundle members are renamed alongside it.

I could put back an alias named `Commento` in the enum. That would leave two names for one concept, so I'd rather move every reference to the new name. The assignment and the CONAI guard must use the same member. If they don't, the reference rows would start getting packaging fees. The underlying numeric value is probably unchanged, but that still needs a look, because these types may be persisted. A test should import a document and check two things: the reference rows come out as comment lines, and they carry neither CONAI nor volume.